In the users' program, the light infrastructure module's notify service cannot show its tips. The observer it relies on for tips is registered only by the full program's infrastructure module, which the users' program does not load. The users' program should supply that observer itself, so the light module starts and its tips work.

The users' bootstrapper currently only returns a null shell and builds its logger. It leaves the container as the base bootstrapper configures it. In the main program, the full infrastructure module registers NotifyObserver as IShowTip. The users' program loads only the light modules, so nothing registers IShowTip there. Resolving the light module's notify service, or anything else that depends on IShowTip, probably fails at start.

I could register IShowTip inside InfrastructureLightModule. That risks overlapping with the full module's registration wherever both modules might meet, and it ties the module to one observer. A more local fix is to register it in the users' bootstrapper by overriding ConfigureContainer. I call base.ConfigureContainer first so the shared registrations are still in place. I use a ContainerControlledLifetimeManager so every consumer gets the same observer, just as one program-wide instance would behave. Where NotifyObserver comes from still needs a check against the users' program's references. A test should start InfrastructureLightModule against the users' shell registrations, with the database and the tray icon mocked. It should check that each registration the module makes can be resolved.